Resetting a level that contains a cannon, tapping, then resetting again leaves extra cannon base objects ("canonFond") in the scene; exactly one should remain. Also, a placed wall mover should stay where it was dropped when the player taps elsewhere afterwards.

The cannon test currently stops after checking the shot: the token is fast, a ripple exists and the shot count is 2. It never checks what reset does. My guess is that the cannon's visual parts, including the "canonFond" base, are rebuilt on each reset or setup without the old ones being removed or reused, so they pile up. The fix probably belongs in the cannon or obstacle reset path, in other files. Whichever I choose, tearing down the old pieces or skipping recreation when they already exist, I need to check what else is created on reset. The test should pin down that after reset, tap, reset there is exactly one object named "canonFond" in Host.SceneObjects, not just at least one.

For the wallMover, the test drags Mover(Clone) to 900,70 and checks its position once. A later tap at 100,70 might be read as another drag or selection and move the mover. I still need to look at how its input handling decides it owns a touch. The test should check that the position is still near (100, -250) after the tap.